When a promotion reward is posted without a CreatedOn value, the record's CreatedOn cannot be left empty, so building the record goes wrong. Missing CreatedOn should instead default to the time of the call, while the other optional audit fields still stay null.

Today the builder reads every field off a dynamic object. It treats CreatedBy, CreatedOn, ModifiedBy and ModifiedOn as optional, using a ternary that yields null when the member is absent. That works for the other three, but CreatedOn cannot hold null. Because the ternary's result is dynamic, the null probably only fails when it is assigned at run time, so a request that leaves CreatedOn out likely throws instead of producing a record. The comment also wrongly promises that the null is kept.

I could make the property nullable, but then stored records could lack a creation time. I could also make CreatedOn required, but callers are meant to be allowed to omit it. Defaulting to DateTime.Now fits what the field means. It is server local time, which seems consistent with Convert.ToDateTime parsing dates in the current culture. A value that is present is still parsed exactly as before. The same pattern appears in the SpendMore, FreeProduct and PercentOffOrder builders, so each of them gets the same fallback and comment fix. A test should check three things: an omitted CreatedOn comes back close to the current time, a supplied one round-trips, and a missing ModifiedOn stays null.